In MainUI's setup code, every button lookup is written as a cast to Button placed in front of a generic GetComponent<Button>() call. The generic call already returns a Button, so the cast adds nothing. It makes the lookup block noisy, it is inconsistent with the exSpriteFont and exSprite lookups just beside it, which carry no cast, and it may be flagged as a redundant cast. I'd like these button assignments tidied so they read like the surrounding lookups. Behaviour must not change: the same objects are found at the same paths and the same fields get the same components.

At startup MainUI finds each UI object by absolute hierarchy path with GameObject.Find and grabs a component from it. There are nine button lookups: btnPlay under /Main, btnPause and btnTutorial under /Game/UI, btnResume, btnRestart and btnMenu under the pause menu, btnRestart2 and btnMenu2 under the result menu, and btnClose under the tutorial menu. Each one wraps GetComponent<Button>() in an explicit (Button) cast. Since the generic overload already returns the requested type, the cast compiles to nothing. The only cost is readability. It also breaks the pattern of the neighbouring fontGameScore, displayFuel, fontScore and fontHighScore lookups, which use the generic form with no cast.

My fix is to drop the cast on those nine lines and leave everything else alone. Paths, field names and order stay as they are. The alignment whitespace after the field names stays too, so the block keeps its column look. I could also convert gameManager and playerController, which use the non-generic GetComponent(typeof(...)) with a cast. There the cast is actually needed, because that overload returns Component, so switching them to the generic form would be a different change from this one. I'm keeping this pass narrowly to redundant casts on generic calls so the intent is obvious and there's no chance of semantic change. Those two lines can be handled separately if wanted.

On edge cases, nothing shifts. If a path doesn't resolve, GameObject.Find returns null and the chained GetComponent throws exactly as it did before. If the object exists but has no Button, the result is null with or without the cast, since casting null to Button is a no-op. Assignment to fields already typed Button, which they probably are, compiles the same. Nothing else in the file or project depends on the cast's presence, so no other changes are needed.

A test doesn't really have a new behaviour to pin down. The useful check is that after initialisation in a scene with the expected hierarchy, all nine button fields are non-null and point at the components on the named objects. The pause, resume, restart, menu, tutorial and close flows should also keep responding as before. A simple compile plus a quick play-through of the main menu, pause menu, result menu and tutorial is enough to confirm it.